Verifying a guest card can report the wrong lock number. The buffer that receives the card's stored lock number is pre-filled with the room number we expect. If the card's value is shorter, leftover bytes of the expected number remain, so a card can seem to match a room it was never encoded for. The buffer is also only as long as the requested number.

Separately, writing a guest card leaves the USB encoder port open on every exit, whether it succeeds or fails, while other operations close it.

Verification should report only what the card holds, and the write should release the port.

In the verification helper, LockNoBuf is built from Encoding.ASCII.GetBytes(LockNo) and then passed to the library as the output buffer for the card's stored lock number. The old comment admits this: after the call the buffer holds the card's value, not the requested one. That only holds if the library overwrites every byte. If the stored number is shorter than LockNo, the tail still holds characters of the requested room. Anything read from the buffer afterwards is then part card and part request. The log line that prints Encoding.ASCII.GetString(LockNoBuf) shows that mix. The buffer's size also comes from the caller's string, so a longer stored value has nowhere to go. The same pattern appears in the API-side verify path, where lockNoRaw is built from RoomNumber. A comment there even says it was shrunk on purpose to preserve the parameter.

The fix is for the output buffer to start empty and be generously sized: a fresh new byte[16], so nothing from the request can leak into the result. The alternative is to keep the pre-filled buffer and clear it before the call. That is the same thing done more awkwardly, and the size would still depend on the caller. Since zero bytes will now pad the end of whatever the card returns, every place that turns the buffer into a string has to trim trailing '\0'. Otherwise a comparison against the room number fails on padding alone. In the helper, the guest log line switches to storedLockNoStr.TrimEnd('\0'). I should check that storedLockNoStr is built from LockNoBuf before any comparison and is trimmed the same way there. On the API side, RoomNumberResult gets TrimEnd('\0') and the log reuses it. Its callers also pass hard-coded "101" and "0101" to VerifyCard; those should pass RoomNumber so the check is against the room actually being encoded.

WriteGuestCard is the second problem. After its initial return on iType, every exit leaves the encoder open. That includes ReadCard failing, an empty card (3), a card assigned to another room (2), and the write's own success or failure. The doc comment even says so. A later operation that expects to open the port may then find it already held. I'll wrap everything after that initial return in try/finally with CloseUSB(rfidChannel) in the finally. That covers all four exits without adding a close before each return, and it also covers an exception thrown out of the interop calls. The early return before the try does not close anything, which I assume is right because that return is taken when the port was never opened. I should confirm against the init call above it. The doc comment goes away because it will no longer be true.

The body inside the try keeps its logic as it is: the read, the empty check, the lockBuf lookup whose result is ignored, the "00000000" and same-room rules, the erase, and the yyMMddHHmm date encoding. lockBuf is already a fresh zeroed buffer, so it doesn't have the carry-over problem. Its 8-byte size is worth a look later, but it is a separate issue from this one.

Edge cases: a card whose stored number is a prefix of the requested one must now read as a mismatch. A card with an empty stored value must give an empty string, not the requested number. A value exactly as long as the request must compare equal after trimming.

Tests should pin down two things. First, verification reports a mismatch when the stored lock number is shorter than, or differs from, the requested one. Second, CloseUSB is called exactly once on each exit path of WriteGuestCard. Both need the native entry points behind something substitutable. If that isn't possible, checking the close behaviour by hand on the encoder is the fallback.